In MultiBuffClassAction, two boolean locals have vague names, `check` and `ok`. The name `ok` actually means the candidate is excluded, so it reads backwards and invites mistakes. Rename both so each says what it tracks, with no change in behavior.

There are two loops with poorly named flags. In the overrides check, `check` becomes true when MultiBuff.FindExisingBuff finds an existing buff for any id in Class.Descriptor.Overrides. If none is found, the method returns false. I'll call it `overrideFound`. In the later loop over `valid`, `ok` is set to true when another entry's Id is in test.Mutex and that entry either comes earlier, has no Mutex, or does not list test.Id in its own Mutex. A MultiBuffClassAction is created only when `ok` is false. So `ok` really means "excluded by mutex", the opposite of what the name suggests. I'll rename it `excludedByMutex` rather than inverting it to something like `allowed`. Inverting would mean negating every assignment and test, and that risks changing behavior.

Both are locals, so nothing outside the method changes. The conditions and control flow stay the same. Existing tests for override gating and mutex resolution should still pass unchanged. If there are no such tests, one that fixes the tie-break between two mutually exclusive entries, where the earlier index wins, would guard against a later refactor.